The battle test helpers assemble the game's state by hand. Boot builds its own OnBoot object, loader settings and URL target and then loads the background location. StartOffline creates the BattleSystemManager directly and initializes it. The tutorial battle test does something similar. None of this goes through the path a player takes, so the tests can pass while the real flow is broken. I want battle tests to reach their battles the way the game does: log in to the lobby, or take the title tap, and then make the same choice a player would. Tests should still be able to supply their own server replies.

At present Boot(server) makes a disabled "OnBoot" GameObject. It attaches a LoaderSetting with four screen resolution settings, creates an ApplicationThreadObject, points the UrlTarget's ApiRoot at the server when one is given, sets OnBoot.instance, and calls LoadLocation for BackGroundFrame. StartOffline calls Boot(null), then CreateInstance(true), sets IsOnlineBattle false and calls Initialize. That skips the lobby and the battle setting screen entirely. The state it leaves behind is whatever I chose to copy, not what the game produces.

I will make Boot log in to the lobby through the lobby helpers, LobbyParts.Lobby, and let it take an optional replies dictionary for the test's own replies on top of the boot's and the login's. A battle that calls no server still needs something to log in against, so Boot(null) will fall back to a single offline LocalServer. That server is held in a static field, and the existing cleanup after the disconnect wait disposes it and clears the field so nothing leaks between tests. StartOffline then sends the battle setting screen's offline start event, APEvent_Lobby_BattleSetting with Event_Select_OfflineBattleStart, instead of constructing the manager. I am keeping the Field, Table and player setup after that point. I could have patched the hand-built boot to fill in more pieces, but it would keep drifting from the real flow.

The tutorial test changes in the same direction. It loads the quest's master row as a file that is read at login, activates with the password instead of the session, and taps the title. It then waits up to 20 seconds for LLState_Quest and asserts that TutorialQuestID equals the quest. That assertion pins down that the real flow chose the battle. For offline starts, a test should check that the lobby event actually produces a BattleSystemManager with IsOnlineBattle false.